The alarm-related source files in the Siemens.Welrator.Hmi.Utah.Alarm namespace carry many using directives for namespaces they no longer reference, such as the scripting, graphics export, migration, storage and name service namespaces. This clutter hides the real dependencies, adds noise and warnings, and couples the files to assemblies they do not need. The files should declare only the imports they actually use, and build and behave exactly as before.

In this file the namespace-scoped using block pulls in Localization.Internal, GraphicsExport, Device.Migration.Internal, Plugin.Scripting and its Dynamization sub-namespace, Global.Dynamic.Internal, Basics.Storage, Basics.Diagnostics, CommonServices.Import.Data, ObjectFrame.NameService and Tag.Internal. As far as I can tell none of them supply a type this file uses. I'll drop them and keep the ones that are still needed: ObjectFrame, Common.Base, Localize, Device, Tag, Common, Basics, ObjectFrame.Events, System.Drawing.Design, System.Linq, CrossReference and System.Collections. The class attributes, Device.DeltaOnlineLoadRelevant and the TypeConverter using LocalizableTypeConverter, stay as they are.

The risk in this cleanup is ambiguity, not missing types. Removing or keeping imports can change which type a short name resolves to. In sibling files I'm pinning ObjectChangedEventArgs with an alias to the ObjectFrame.Events type, and I'm qualifying Action in DoCopy as the ObjectFrame.Meta one so it doesn't clash with System.Action. In this file I still need to check that no short name becomes ambiguous or resolves to a different type after the removal. The test is simply that the project compiles without new errors or ambiguity warnings and that the existing alarm tests still pass unchanged.